Room synchronisation has fallen out of step with the data classes it uses. The version the server sends for a room now probably arrives as text, while the local room keeps an integer version. Local room types and areas carry their number in a field named differently from the one the code reads. Rooms whose server version is newer should be re-fetched again, and each room's type and area should be linked by number.

Today the module joins remote and local rooms on number and lists a room when `info.remote.version > info.local.i_version`. That comparison only works if both sides are numeric, and the remote version is probably a string now. When it fills a room, it looks up the type with `type.no == remote.czlxNo` and the area with `area.no == remote.czqyNo`. The local type and area entities probably expose their number as `v_no`, like the rooms do. So this code no longer matches the models. The sibling sync modules have the same kind of mismatch and get the same treatment. They convert the server version with `GarviTro.Common.DataExtensions.ConvertStringToInt` and read the local `v_no`/`pk` fields. I follow that here rather than change the local column type, so every module converts the same way.

The strictly-newer rule stays as it is. Remote 5 against local 3 is listed, 3 against 3 is not. I still need to check what `ConvertStringToInt` returns for empty or non-numeric text. If it returns 0 or a low value, such a room is probably never treated as newer. The rule for a missing type or area stays the same: an existing room keeps its link and a new one keeps the default. A test should pin down the version cases, one with the string "5" against 3 and one with "3" against 3. It should also check that type and area resolve through `v_no`, and that a missing match leaves `i_czlx_pk` and `i_czqy_pk` untouched.